Opening a report in one Report Viewer window breaks other viewers that are already running. Each import deletes the whole shared extract folder under the app data path, including files that other processes extracted and still read. An import should clear out only its own process's earlier files, so stale files still cannot leak into it, and leave other running viewers' folders alone.

Right now ImportDataFromFile builds the "extract" folder under PathExtension.PathToAppData. If that folder exists, it deletes it recursively and recreates it. Then ZipService.ExtractFiles unpacks the archive into a subfolder named after PathExtension.ProcessId, and folderName is only computed later. The wipe is the whole problem: it covers every process's subfolder. Since extraction already separates processes by id, I can narrow the cleanup to Path.Combine(importFolder, processId). I delete that folder if it exists, then create it, and CreateDirectory also brings up the parent "extract" folder the first time. That means folderName has to be defined before the try block and the later duplicate dropped. The alternative would be a per-process root passed into ExtractFiles, but that would change its signature and how it lays out files, for no gain.

Folders left behind by processes that have exited will now pile up. That probably needs a separate cleanup, and I'll note it. ExtractFiles should still be checked to make sure it doesn't fail when the target subfolder already exists. A test should confirm that a sibling process folder survives an import, and that a stale file in the current process's folder is gone afterwards.